When a destructible prop breaks, its debris particles fly off in the wrong direction. The upward push carries the sideways push along with it, and the depth axis carries both. Each axis of the debris velocity should reflect only its own part of the impact. Separately, prop sound effects must work with the new AudioManager, whose sound enum is now SoundType.

In DestructibleProp, one ParticleSystem.MinMaxCurve is reused for all three axes of velocityOverLifetime, and its constantMax is updated with += each time. So x gets fromDirection.x * force, y gets that plus 0.5f * force, and z gets all of that plus fromDirection.z * force. Debris drifts diagonally instead of moving away from the hit, and the existing comment describes the accumulation as if it were intended. The fix is to keep the first += on the fresh default curve and assign with = for y and z. Making a new curve per axis would also work, but assigning keeps the edit small and matches the same fix in FXManager's inherited-velocity helper. I'll drop the misleading comment as well.

The other change is the sound check. It compares against AudioManager.SoundPrefab.NONE, and now that AudioManager exposes SoundType, it needs to compare against SoundType.NONE in both places. The type of the sound field in the effects set probably has to change too, so I still need to check its declaration. A test should pin down that y equals 0.5 × force, that z equals fromDirection.z × force no matter what x is, and that NONE plays no sound.